Several CozyRoom components have trailing numbers in their class names, such as CozyInteriorIsolation135, CozyRoomRenderBudget137 and CozyRadarGuard140. These numbers carry no meaning for readers. The classes should have plain descriptive names, with every reference across the mod updated and behaviour left unchanged.

The plugin's setup adds CozyInteriorIsolation135, CozyRoomRenderBudget137 and CozyRadarGuard140 as components, and its weather-renderer pass calls CozyInteriorIsolation135.HasWeatherName on a renderer's own name and its parent's name. The number suffixes are unclear noise. They also spread into every caller: the radar guard, the render budget and the turntable all call CozyInteriorIsolation135.IsListenerInsideRoom. I am renaming the classes themselves to CozyInteriorIsolation, CozyRoomRenderBudget and CozyRadarGuard. The alternative is a wrapper or alias, which would leave two names for the same thing.

The same cleanup covers CozyMultiplayer122, CozyMusicMultiplayer135, NativeBathToiletSync135 and CozyFurniturePresence140, so this file has to follow along. Its AddComponent calls and its HasWeatherName checks need the new names. Nothing about the behaviour changes. I still need to search the whole project, including reflection-based lookups or any code that finds types by name, for leftover suffixed strings. A build plus a quick in-game check is the real test: the components attach, weather renderers are still hidden, and indoor isolation works as before.